MainWindow keeps the user's settings (hidden quick-access items, hidden tools, update mode, geo profile, dialog state, save format and more) in a field whose name, fYI, says nothing about what it holds. Every method that reads or writes preferences is harder to follow and review because of it. The field should get a clear, descriptive name across all parts of MainWindow, and behaviour must stay exactly the same.

Today every preference access in MainWindow goes through fYI. In this file, the quick-access context menu builds a case-insensitive set from fYI.QuickAccessHidden. The visibility toggle removes every case variant of the key from that list and re-adds the key when the item should be hidden. UpdateMode maps fYI.UpdateMode to Manual only when it equals the manual setting and to Automatico otherwise. Nothing is wrong with the logic. The field name is simply unclear, and it appears in many partial files: title bar, tool kits, geo profile, properties panel and dialog state.

I'm renaming the field to _options, which fits the existing SaveOptions naming. I'm doing a straight rename rather than wrapping access in properties or passing the options object around, because the goal is readability with zero behaviour change. A pure rename keeps the case-insensitive comparisons, the RemoveAll-then-Add pattern, the copy semantics in the GeoProfile getter and setter, and the by-reference storage in StoreDialogSections untouched.

The declaration and every use in all MainWindow partial files have to change together, or the build breaks. I still need to check whether anything reaches the field by name, such as reflection, bindings or serialization. That is probably not the case, since SaveOptions persists the object itself. Existing tests should pass unchanged. The behaviours worth pinning down are:
- hiding a quick-access key twice leaves one entry;
- showing it clears all case variants;
- an unknown update mode still means automatic.